The private helper that checks whether Windows build support is installed has a doubled "Is" in its name, so the build flow reads awkwardly. It should get a grammatical name that says what it checks, and the build behaviour should stay exactly as it is.

In the build window, TryBuildAssetBundle returns early unless IsWindowsSupportIsInstalled succeeds. That helper looks up UnityEditor.Modules.ModuleManager by reflection and fetches its non-public static IsPlatformSupportLoaded method. The name repeats "Is", which makes the guard clause hard to read. I am doing a plain rename to IsWindowsSupportInstalled and leaving the body alone, including the reflection calls and whatever they return, so this is purely cosmetic and carries no behavioural risk. A wider cleanup of the reflection logic is a separate concern, and mixing it in would make this change harder to review.

The method is private, so every caller should sit inside this class. Here that is the call in TryBuildAssetBundle, which I update at the same time. I still need to search the project for the old name in case something reaches it by string, such as reflection or a menu binding. If it compiles, that confirms the rename. No new test is needed beyond checking that the early return still happens when Windows support is missing.